The device record class does not compile against the current enumeration definitions. The "no device" member of `DeviceModel` is now `None`, so the old member name no longer resolves. The `Common.Validation` import is also left over. The class should build again, and an empty device should still be detected correctly.

Right now the constructor sets `_deviceModel` to `DeviceModel.DEVICE_NONE`. `IsEmpty` returns true only when `_deviceModel` equals that same member. The summary comment says the model alone decides emptiness, even when a serial number is present. The enumeration now calls this member `None`, so both references have to move to it. Mapping to some other value would silently change what counts as empty. `XDeviceModel` makes the same rename in its constructor that takes an `XName`, and the two need to agree. Otherwise a freshly constructed default model would stop matching the emptiness check.

I am also dropping `using Common.Validation`. Several sibling files drop it too, which suggests nothing here uses it any more. I still need to confirm that with a build. The doc comment still says DEVICE_NONE and should probably be updated as well. A test should pin two things: a new record with only a serial number reports `IsEmpty` as true, and setting a real model makes it false.